In the equipment management module (MODULE.JYSYSBGL), deleting the last row of 调拨明细 (transfers) or 封存/启封 (sealing/unsealing) on a bill fails when another bill, created after it, already has rows of its own. The user is probably told "存在后期数据，不能删除！" even though the later rows belong to a different piece of equipment. Deleting the last row of the bill being shown should work regardless of other bills, and the other bill's rows must stay untouched.

The later-data guard on these two detail pages is probably meant to stop a user from removing a row when the same bill has rows after it, so that the transfer and seal history of one piece of equipment stays consistent. The message "存在后期数据，不能删除！" suggests the check looks for later rows across the detail table as a whole rather than only among the rows of the bill being shown. If so, equipment created later makes an earlier bill's last row undeletable. That is wrong: each bill's history is independent.

A regression test should pin this down before I touch the guard, and it fits next to the existing JYSYSBGL tests in this file. I create two bills, 万能试验机 then 压力试验机, and give each one transfer row (DRDWID 2 for the first, 5 for the second) and one seal row (LX 0 and 1). Then I go back to the first bill with LocateBillRecord, activate each detail page and run acDelete. I hook MsgBox to answer Yes to every prompt and record the text of the last one asked. This lets the delete confirmation through and lets me assert that the later-data message is not what was shown. I also check through RowsOf that only the second bill's rows remain in ZL_JYSYSBGLDBMX and ZL_JYSYSBGLFCQFMX, with DRDWID "5" and LX "1". That proves the first bill's rows were deleted and nothing from the other bill went with them.

Both pages need covering because they likely share the same guard pattern but carry separate code. Calling Active() before each delete matters so that acDelete acts on the right page's current record. The fix itself belongs in the detail frames' delete check, which should restrict the "later" query to rows of the same bill. Same-bill protection should stay as it is.